Array filling across the codecs goes through `ByteArrayHelper`, a byte-named helper, even where the target isn't a byte array: the IOCA decoder fills an int array of per-channel sample depths with it. The codecs should all share one general imaging-level fill helper, with 24- and 32-bit IOCA images still decoding as three 8-bit RGB channels.

In the 24-bit and 32-bit branches of the bit-depth switch, the decoder builds `samples` as an int array of three entries. It fills them with 8 through `ByteArrayHelper.Fill` before choosing an RGB colour space. The 32-bit case is noted as never carrying alpha, so three channels is right for both. The call works, but it leans on a byte-oriented helper for int data. The same call pattern is also spread across the IOCA, monochrome, PSD and PTOCA code.

I'm pointing every caller at `App.Imaging.ArrayHelper.Fill` so there is one shared entry point. Here the arguments are an int array and an int, so the call resolves without casts. Elsewhere, calls that fill byte arrays with a bare 0 probably need an explicit `(byte)0` so the right overload is chosen. Whether `ByteArrayHelper` can then go needs a search for remaining callers. A test should decode 24- and 32-bit IOCA images and check for three channels of 8 bits each in RGB.